The NPC interaction component no longer compiles against the reworked component base class and the updated asset-loading call. The interaction-effect behaviour should stay exactly as it is today: the effect is shown above the NPC, replaced when the state changes, destroyed when cleared, and kept loaded as before.

ComNpcInteractive calls Destroy on _curShowEff unqualified, in both the clear path and the state-change path. That only resolves because ComBase probably inherits the static Destroy from UnityEngine.Object. With ComBase being reworked, the inherited method is probably gone, and ComProtoHandler has the same problem with goDebug. Calling Object.Destroy explicitly works whatever ComBase derives from, so I prefer it to re-adding a Destroy helper to the base class. I still need to check the usings in each file: if both System and UnityEngine are imported, Object is ambiguous and needs a UnityEngine qualifier or alias.

The effect load passes the named argument keepLoad: true, and the loader's parameter is probably now called unClear. A named argument must match the parameter exactly, so I rename it here. I am assuming the meaning is unchanged, namely that the asset is not released on a clear, and I should confirm that against the loader. Other callers of that loader probably need the same rename. Nothing else changes: _curState is still set as soon as the load starts, and the callback still reads it when it runs.

A test should confirm that the project compiles, and that the effect still sits at modelSize.y + 0.8 above the model. It should also check that switching state destroys the old effect and clears _curShowEff, and that the asset stays loaded as it did with keepLoad.